The join-game coverage stops at the list. It checks that the join window shows another player's public game and hides a full one, but nothing exercises what a player does next. Nothing checks that reporting a game's name as abusive works and shows its confirmation. Nothing checks that joining loads the room's level with the host's wolf present, that the joiner's own wolf is made in the host's game, or that the two wolves' movements reach each other. Those steps are the whole point of joining, so the test should cover the full path from list to play.

Today the J11 test creates two rooms through another client, "Howlers" with room for 4 and "Full" with room for 1, opens "Join Game", and checks that the Howlers entry with "1/4" is listed and nothing mentioning "Full" appears. It never clicks anything. The room properties are set up inline in a loop and carry no host username. No other client puts a wolf into the room, so even if the test did join, there would be nothing from the host to look at.

I want one test that follows a joiner from the list through play. First it selects Howlers, clicks "Report Game", answers "Yes", sees "Your report has been sent.", and closes. Then it clicks "Join Selected Game" and lets enough frames pass for the level to load. For the other side I need a host that behaves like a real one. That host should create its room the way the multiplayer windows do, with Amethyst Mountain, phrase chat and a host username. It should also send a buffered instantiate of its wolf as view 1001 at the spawn, so the joiner gets it on arrival. I'll put that in an OtherHost helper, with Send and Rpc wrappers over the raw request shape so later tests can reuse them. The full room gets the same setup and a max of 1.

Some of this depends on setup outside the test. The report dialog needs its confirmation text, sent text and window size wired on JoinMultiplayerWindow in the scene setup, or the labels come out empty and the click on "Yes" has nothing to match. Streaming needs the wolf prefab that setup builds to carry a CreatureSynchronizer. Without it, nothing is serialized in either direction, and the host's ghost would just sit at the spawn. The send rates for RPCs and serialization are already configured, so I'm relying on those as they are.

After the join, the test should check four things. Loaded level 1 should be the one set in the room's level_to_load. The client should be a non-master in the room. View 1001 should exist with a name ending in "-- ghost", which marks it as a remote copy and not a local wolf. And the host should receive an instantiate whose view ID matches the local "WolfPlayer (Client)" wolf, which proves the joiner's wolf was made in the host's game and not only locally.

For movement, I don't want to hand-write the stream layout and couple the test to the synchronizer's field order. I'll let the ghost's own synchronizer write a stream, take its values, and replace only the first value with a new position, (3, 0, 4). Then I send that as the host's stream for view 1001. This probably assumes the position is written first, and the test will fail loudly if not. In the same window the joiner holds the vertical axis for 60 frames. The ghost should then be exactly at (3, 0, 4). The last stream the host polls should decode to a position different from where the joining wolf started.

Edge cases are mostly about timing. The report and close clicks each get a couple of frames so the windows redraw. The join gets 120 frames because loading a level and receiving buffered events take longer. Movement gets its 60 frames of held input plus 60 more so that at least one serialize tick goes out. Engine.Exceptions must stay empty throughout, which also catches a missing synchronizer or unset dialog text that only logs an error.